The `NullOrEmptyConversion` members are getting shorter, clearer names: `ToEmpty`, `NoConversion` and `ToNull`. The selection code in this class still uses the old names. It needs to use the new ones so the project builds, and selection must behave exactly as before.

The selection update in this class uses `NullOrEmptyConversion` three times. When deselecting, it keeps the old indices that are not in the given list, and the `FindAll` result goes through `ToList` with the null-to-empty option. When adding or toggling, it copies `_selectedIndices` to a list with no conversion. At the end, it passes `newList.ToArray` with the empty-to-null option to `SetSelectedIndices`. As the comment says, that last step means a cleared selection is always null. With the members renamed, these calls stop compiling. Each one must map to the new member with the same meaning: `NullToEmpty` becomes `ToEmpty`, `NotConvert` becomes `NoConversion`, and `EmptyToNull` becomes `ToNull`.

This is a pure rename, so no logic changes. I want the mapping exact, because swapping `ToEmpty` and `ToNull` would still compile but would break the null-for-empty rule. Other callers of the enum probably need the same update, so I still need to search for them. A test should check two things. Deselecting every selected index should leave the selected indices null, not an empty array. Adding to an existing selection should keep the old entries.